After a failed phone-number login in the login popup, logging in with an e-mail address does not sign in that e-mail's account. A typical case is a number whose calling code the web API cannot supply, which produces an error. The earlier phone attempt keeps the login treated as a phone login, so the e-mail is handled the wrong way and the wrong account may load. Each press of Log in should be judged only on what is typed at that moment, so the e-mail signs in its own account and is remembered as an e-mail, not a phone.

In PopupLogin.Login I read the text from TextFieldMail into emailOrPhone. If LooksLikePhone() returns true, I set this.isPhone to true. Nothing ever sets it back to false. The popup stays open after a failure: the user accepts the PopupError and can type again. So a second attempt with an e-mail inherits isPhone from the first, phone-shaped attempt. Every later step that checks isPhone then treats the e-mail as a phone number. That probably includes what gets saved to the savedIsPhone preference.

The fix is to reset isPhone to false at the top of Login, before the phone check. That makes the flag a function of the current input alone. I could instead clear it in the error path or when the popup closes. But a failure can come from several places, like the web API calling-code lookup, so any single reset point is easy to miss. Resetting where the decision is made covers all of them. Other state carried across attempts may need the same treatment, and that still needs a look.

For the test, I sign up Rosa by e-mail, note her TalsavikId, and log out. Then I empty the server's PhoneCountryCode so a phone login for 600111222 fails with a PopupError, and dismiss it. I restore the code to "44" so a stale isPhone would really take the phone path rather than fail again. Finally I log in with rosa@example.com. The test asserts that the same TalsavikId comes back and that savedIsPhone is 0.